Two problems come up when editing calculation card ingredients. First, if any matching lot has a zero Denominator, or the ingredient has a zero Numerator, converting the drawn quantity throws a divide-by-zero, while the similar line just before it already handles that case. Second, deleting an ingredient or resetting the list leaves the card's total Cost stale. Both should behave sensibly so cost totals stay correct and editing doesn't crash.

In the lot loop, each matching lot's quantity is converted with itemLot.Numerator/itemLot.Denominator and then multiplied by item.Denominator/item.Numerator with no guard. The comment there even notes that the line above is guarded and this one is not. A zero in either divisor throws a decimal divide-by-zero. The simplest fix that matches the line above is to add 0 for such a lot. I keep adding itemLot.Cost as before, and I should probably check that skipping the quantity while still counting the cost is acceptable. In the list-changed handler, ItemAdded recalculates, but Reset and ItemDeleted fall through with the other cases and do nothing, so Cost never drops when an ingredient goes away.

For deletions, the notification arrives before the ingredient leaves the list, so the sum has to skip the entry at e.NewIndex. A reset gives -1, which excludes nothing. I round to 7 places, which is probably meant to match the rounding used in the other cost sums, so that still needs a look. Edits and moves stay non-recalculating. Tests should cover a zero lot Denominator, a zero ingredient Numerator, deleting a middle ingredient, and a reset that keeps the full sum.